The loop that works out how many withholding exemptions a client needs uses the counters `Maxi` and `Minj`. The names say nothing about what the values mean, and `Maxi` is not a maximum of anything. Anyone reading or changing this part of the withholding adjustment has to trace the loop to see that one counter is the exemption count being tried and the other is the result reported as "Xmt". The code should name these values for what they hold. The behaviour and output must not change.

The loop starts one counter at -1 and increments it before each call to `WithholdCalc`, so the first exemption count tried is 0. Each try writes that count into `Pay2["Exemptions"]` and reads back `WithholdingTax` into `TotalFedWith`. The other counter is then set to the count just tried. The loop ends when withholding drops below `NewPayWithhold` or the count reaches 12. It also ends early when both amounts are zero, because the tried counter is forced to 12. Only the copied value goes into `DataOut["Xmt"]`, whose comment already says "Exemptions needed".

That early exit is why two variables exist at all. Forcing the tried counter to 12 would spoil the reported value, so the copy taken just before keeps the real count. I'll keep that structure and rename `Minj` to `ExemptionsTried` and `Maxi` to `ExemptionsNeeded`. Merging them or rewriting the loop would risk changing the both-zero case. I'm not changing the bound of 12, the starting value of -1, the condition order or the assignment order.

Both names are local to this block, so nothing outside it needs updating. I'll check the rest of the method for other uses of `Maxi` or `Minj` before building. The result should be identical, so a test should fix `Xmt` and `ExtraWith` for three cases: the both-zero case, which must report the count at which withholding first reaches zero; a case that stops partway through the loop; and a case that runs to 12 without withholding falling below the target.